The JSON helper the game uses now lives in the BecomeSDK namespace, not MelviRia. Code that still names MelviRia.JSONObject no longer matches what the data manager returns. That breaks the build, starting with the code that loads the boys' room lines in the his-room scene. These references need to move to the current namespace so the project compiles and the room lines load as before.

GetMentList in HisRoomBoyMentManager asks the data manager for "JsonDatas/HisRoom_MentData". It stores the result as MelviRia.JSONObject, indexes it by the boy type's name and takes the .list of MelviRia.JSONObject entries. The data manager's GetJsonData probably returns BecomeSDK.JSONObject now. Other callers, such as GotyaSpecialClothManager, HisRoomSceneManager and StoryIllustObjectUnit, are switching to that type, and the new CharacterData imports BecomeSDK. So the declared types here no longer line up.

The smallest fix is to qualify both declarations with BecomeSDK, matching how the neighbouring files write it, rather than adding a using directive that might clash with other JSONObject names in the file. The indexing, .list access and the loop that builds the string list stay the same, so behaviour shouldn't change. Other files still naming MelviRia need the same edit, and I still need to search the project for them. A check should confirm each boy type still yields the same ment strings as before.